Renaming the active profile in the profile manager page does not carry the active status over properly. The page patches its own copy of the name, but the main page keeps the old one, so the main page and the refreshed list can disagree about which profile is active. After a rename, the renamed profile should still be the active one, both on the main page and in the list.

Today the rename path posts 1279 to the main page with PostMessageA and calls refreshProfileList. Then, if oldName matched the active name (case-insensitive), it allocates a fresh native buffer, copies newName into its own m_activeProfileName and invalidates lstProfile. The main page's own active name is never touched, so it still holds the old name. Because the post is asynchronous, the main page also handles 1279 only after the list has already been rebuilt. Patching a local copy hides the problem on this page but leaves the main page wrong. It also allocates with Module.@new without freeing the previous buffer.

I'd rather fix the source. When the active profile is renamed, I set m_activeProfileName on the main page to newName. Then I send 1279 with SendMessageA so the main page deals with it synchronously, and only after that call refreshProfileList, which probably asks the main page for the name again. A rename of any other profile leaves the active name alone. Writing that field needs the concrete type, so the constructor takes eNetControl rather than the interface, and MainControl's construction needs a look.

The tests should build the pages the way MainControl does, with the real main page. They should pin down that renaming the active profile leaves both the main page and the list showing the new name as active, and that renaming a non-active profile changes nothing.